The weapon tutorial persistence test is a parameterised theory that runs once for level 1 node 8 and once for node 10, entering the same node before and after the restart. It never checks that finishing the tutorial in one node suppresses it in a different node. I want the test to show that the completed weapon intro carries across nodes after a restart.

The test today is a Theory with InlineData 8 and 10. In each case it unlocks only that node, enters it, and checks that State11 is active at full alpha with State1 inactive. It then disables the tutorial, starts a second Driver, and re-enters the same node to confirm State11 stays hidden and the MissionObjectivesMenu is on screen. Because both sessions use the same node, a tutorial flag saved per node would still pass. I want to prove the flag is global: IsWeaponIntroCompleted should be true, and a node the player has never played should not show the tutorial.

So I am turning it into a Fact. It unlocks both node 8 and node 10 up front and calls GlobalController.SaveState so that both unlocks survive into the second Driver, and it plays through node 8. The second session then enters node 10. I am probably saving explicitly because I'm not sure the tutorial-disable path persists the unlock of a node the player never entered. The assertions stay the same: node 8 shows the tutorial first, and after the restart node 10 shows no State11 and shows the objectives menu on screen.